The approach-point query's names mislead. The flag that callers set when the creature is approaching in order to attack suggests a posture setting. The distance it returns is called a stop distance, though callers treat it as a reach. Clearer names are wanted, with no change in behaviour, so the attack and in-range code reads correctly.

Today the attack path calls world.ApproachPoint with placedPosture: true when the target is a SituatedObject, and otherwise uses the target's Position. The range check reads ApproachPoint(mover, target).StopDistance as a radius. It subtracts that radius from the requested range, clamps the result at zero, and passes it to InRangeOfObject. Both call sites are correct; only the names are wrong. The flag really means "this approach is for an attack," and the returned value acts as the object's reach.

Once the declaration is renamed, I update both uses here to the forAttack argument and the Range field. The arithmetic stays exactly as it is. The comment above the range check still talks about "the stop distance," so its wording needs a look. Any other callers of ApproachPoint probably need the same update. Existing tests for attacking situated objects and for the in-range check should pass unchanged, which confirms the rename changes no behaviour.